On a 32-bit OS, or when the PIHOME64 registry value is missing, asking AfPaths.GetExistingInstallationPath for the AF installation path throws an ArgumentNullException. Callers have to check for PIHOME64 themselves first. It should return null instead, so callers can fall back cleanly.

GetExistingInstallationPath passes the result of GetPIHome64Path straight into Path.Combine and then calls EnsureTrailingBackslash. GetPIHome64Path returns null on a 32-bit OS or when the value is missing, so Path.Combine throws. The existing comment even says so. The example program works around this by calling GetPIHome64Path first and only then calling GetExistingInstallationPath. AfPathsPre26.GetExistingInstallationPath already returns null when values are missing. I'll store the PIHOME64 path in a local, return null when it is null, and otherwise build the path as it is built today. That is simpler than having every caller catch the exception, and it matches the Pre26 behaviour. I'll also document the null case in the returns tag.

The test MissingRegistryValuesGiveNullOrDefault currently asserts that ArgumentNullException is thrown. It should now assert null. The example can drop its guard and call the method directly, since it already handles a null installationPath. AfServiceConfig has similar null hazards. The constructor dereferences a missing value attribute, and the search code calls Trim on a null _connectString. Both should tolerate absence, and tests should cover a config with no appSettings and an add element without a value.